The DaWuTai game (OTT_DaWuTai_1_0) has no test coverage in the W1 suite, so a regression in how it plays can go unnoticed. We want a test that plays all five questions: each correct pick fills the focused equation and earns a star, a wrong pick plays the wrong sound and leaves the blank in place, and the game ends in a win.

The W1 tests launch a scene by index, find its GameLogic, drive it through W1 helpers and finish with W1.WaitForWin. DaWuTai cannot be exercised this way yet. It needs a registered test scene that builds its blanks, option prefab, sprites, particles and clips, and that builder lives in the scenes file. The DaWuTai logic file probably also needs its Navigator and WisGlobal2_OTT usings to become static imports so it compiles there. I'm launching it as scene 27, which I still need to check against the scene order.

For each of five rounds, I find the blank whose FrameFocus is showing and split its equation text on spaces. The right option is the one whose first two Text children match the first and third tokens. This relies on the "a + b" layout and on the num1/num2 child order, so it is worth checking. In the first round I click a wrong option, run the engine for one second, then assert that "wrong" was the last clip played and that the same blank still has focus. Every round then asserts that the stars reach q + 1.